In third-person view the fireball does not leave from the player's hand toward where the camera is aiming, and the main menu camera does not reliably show the player from the front. The test scene also needs to match the game: firing at a target the view is aimed at should hit it.

This builder sets up the player for tests. It gives the player first- and third-person models with animators, but no point for a third-person shot to start from. So a fireball has no hand-height place to leave from, and aiming cannot work the way the game intends. I want a child point on the player, a little right of centre, at about chest height and slightly forward, so the fireball leaves the hand. The AutoTarget child carries a trigger sphere of radius 4 around the player. The camera sits about 3 m behind the head, so a ray cast from it would start inside that sphere and probably stop on it. Putting the AutoTarget on layer 2, the built-in Ignore Raycast layer, keeps the trigger working but lets the aim ray pass through.

The menu only needs its start rotation. Its end rotation should probably follow the player, not a fixed value, so I stop setting cameraEndRotation here. I still need to check what the menu code uses in its place. The tests should check two things. A wolf 8 m ahead of the view, once aimed at, is killed by the fireball. After save-and-exit, the menu camera looks at the player from the front, at the start rotation relative to the player's own rotation.